The strip editor test setup builds its blank template PNG by hand. It creates a Graphics object from the bitmap and never disposes it, and the save code is long and tends to get copied between tests. Setup should create such images briefly and release everything it uses.

Right now the setup creates a 500 by 90 Bitmap in a Using block, calls Graphics.FromImage(template).Clear(Color.White) inline, and saves it as ARR.png in the Strips folder. The Bitmap gets disposed but the Graphics from FromImage does not, so a GDI handle waits on the finalizer. The image may also stay locked longer than expected if a later step reopens the file. The four-line pattern is also the kind that gets pasted into other test fixtures.

I'd rather call one helper, NewImage(folder, name, width, height, color), that disposes both the Graphics and the Bitmap and saves as PNG. A single fix there is better than wrapping the Graphics in another nested Using here and in every copy. Other tests that build images the same way should probably switch to the helper too, so that needs a look. A test should confirm that ARR.png exists with the same dimensions and a white fill, and that the file can be opened or deleted right after setup.